Electric wires that are given a colour of their own still don't appear in that colour once the editor redraws them. Wires set to a custom colour should be drawn in that colour, so users can tell circuits apart, and the simulation should keep working as before.

Properties 12 and 13 probably hold a wire's colours, and property 10 looks like the switch that tells the wire to use them. The colour apparently never reaches the static drawing mesh, d2dvisudrawstatic. I still need to trace how asi_linkvelec's setproperties___ stores these values and where the static mesh gets its vertex colours, so that a redraw picks up the stored colour and not a fixed one. Setting property 0x4FFFFFFF to 2 appears to be how the editor asks for that redraw, but what that code means is unclear, so I'll check it before relying on it.

I'll test this inside the existing relay test, not in a separate one, because it gives me real wires in a running circuit. I set property 10 to 1 and both colours to green on every wire before starting. After the first run step I ask for the redraw and advance one PlayerLoop frame. Then I check that each wire's mesh colours include pure green. The rest of the test still has to pass: the lamp stays off until the push button is pressed and lights after it. That shows the colour change leaves the simulation alone.